Some match-display code in FootballDrama is harder to read than it needs to be. A minute value gets copied into a throwaway local before it is converted to text, and the match summary string sits in a cryptically named variable. Tidy both up without changing what players see on screen.

In the match-event formatting, `mePlayMinute` is read from `me.HappenedAtMinute`, copied into `playMinute`, and only then turned into `minuteAsString`. The copy is never changed before use, so it adds nothing. I convert `mePlayMinute` directly. I keep `mePlayMinute` itself because the following branch on `RS.IsFirstHalf()` probably still uses it, and that needs checking before dropping it. In the method that builds the header text, the local `bMD` holds the play minute, team codes and scores. The name is opaque, so I rename it to `basicMatchData`. The concatenation and the `OpponentBadge.overrideSprite` assignment stay exactly as they are.

These are pure refactors: the minute string and the returned summary must be character-for-character identical. A test should pin the formatted header (for example "12' ABC 1 - DEF 0") and the minute text for an event in each half.